Opening the achievements screen for a save slot that has never been saved, or whose save data has not been loaded, throws a null reference exception. The handler reads the slot's unlocked flags without checking that the slot exists. The same problem shows up elsewhere: the load buttons crash on empty slots, and loading a damaged save file can leave the file handle open. Viewing achievements for an empty slot should work and simply show every achievement as locked. The menu should still open as usual instead of failing partway through.

Each of the five per-slot methods in AchievementsShowHandler loops over handler.achievements. For each index it copies IS_SaveLoad.savedGame_0N.achievements.unlocked[i] into the achievement's unlocked field, and after the loop it calls achievementsMenu.SetActive(true). Nothing checks whether savedGame_0N is null. When a slot has no saved game, the first access throws inside the loop and the menu never activates. The load menu has the same unguarded pattern in Load_01 through Load_05. In IS_SaveLoad, if Deserialize throws, it skips file.Close().

The smallest fix is to guard the value inside the assignment. Each achievement becomes unlocked only when the slot is non-null and its stored flag is true. Short-circuit && means the index is never evaluated for a null slot. It also means every achievement is explicitly reset to false, so flags from a previously viewed slot don't carry over. I could instead return early when the slot is null, but that would skip SetActive and leave stale unlocked values from the last slot shown. I'd rather the menu still open and honestly show nothing unlocked. I'll apply the same one-condition guard to the five load methods. In IS_SaveLoad, I'll wrap each Deserialize in try/finally so the stream always closes.

There are edge cases this leaves alone. A non-null slot whose achievements object is null would still throw. So would an unlocked array shorter than handler.achievements.Count, and that probably needs a look depending on how IS_Game initialises them. A test should open each slot's achievements with that slot set to null and assert that every entry is locked and the menu is active. It should also check that a populated slot still copies its flags exactly, and that viewing a full slot and then an empty one clears the earlier flags.